Two calls in the warehouse service carry casts that add nothing: the DAO is cast to IWarehouseDao before GetActive, and an attachment's BinaryDataId is cast to Guid before fetching a file. They clutter the code and probably raise analyzer warnings. The calls should read directly, with behaviour unchanged.

In the admin branch of the warehouse listing, the code casts this.WarehouseDao to IWarehouseDao before calling GetActive(false), then narrows the query to WarehouseStatus.Open unless includeAllStates is set. Further down, when the first attachment exists, it casts firstAtt.BinaryDataId to Guid before passing it to FileManagerService.Get along with a FileInfoDto. I am dropping only the casts and keeping the null-forgiving operators. The result, the Open-status filter and the FileInfoDto contents stay as they are.

This is only safe if the declared types already match, so I still need to check them. WarehouseDao has to be declared as IWarehouseDao, or as some type that exposes GetActive and returns a query Where can be applied to. BinaryDataId needs the closest look. If it is a Guid?, the old cast threw on null, and removing it changes the call. It would then either pick a Guid? overload of Get or fail to compile. I need to confirm the property type and the overloads of Get. Tests should confirm that the admin path still returns only open warehouses unless includeAllStates is set, and that the attachment lookup returns the same file.